The StructureService constructor still asks for the business organization configuration service through its old Administration.BusinessManagers namespace. That service now lives under the Admin UI services, so Projects UI code needs to reference it there. Otherwise it fails to compile or resolve consistently with the rest of the module.

Today StructureService's constructor takes an IBusinessOrganizationConfigurationService fully qualified under LormeNix.Administration.BusinessManagers.BusinessOrganizationConfiguration. It passes it straight to the base constructor along with filepathService, controller, securityAPI and importSyncService. The interface has moved to LormeNix.Admin.UI.Services. Sibling code in this project is being updated the same way: the AdministrationService alias, IImageWindow now under Common.UI.Services, and IMultiContextSelectionDialogResult in MergeStructureArgs. So I only change the fully qualified name on this parameter. I leave the parameter order and the other dependencies alone so Unity resolution keeps the same shape.

The base class constructor probably declares the same parameter type. I still need to check that it and any other Projects UI subclasses use the new namespace, or the call won't bind. I also need to check that the container registration maps the interface from its new location. The Facility alias still points at Administration.BusinessEntities, which seems fine. A test should at least resolve StructureService from the container and confirm the base receives the injected service.